The damage, heal, absorb and status-effect code in BattleStatusEffect is full of explicit (float) casts on int values that already turn into floats on their own, because they sit next to a float operand or are assigned to a float. The noise makes the formulas hard to read and review, and the many code comments with worked examples are hard to check against them. I want these redundant casts gone so the formulas read cleanly. Every calculation must give exactly the same results as today: same rounding, same integer-division points, same random comparisons.

Almost every formula here wraps int operands in (float) before multiplying them by a float literal or rate. Examples are damage * 0.5f for reflect, absorbHpRate / 100f, MaxHp * (healPercent / 100f), and the int atkRate passed to the float _cmd_atk_rate parameters of CalcBaseDamage and CalcBaseMagDamage. C# already widens an int to float when the other operand is a float, when the target parameter is a float, or when the value is assigned to a float local such as overTime, applyRate, spanTime, duration or over. So these casts add nothing and only bury the formulas. I remove them where the int already meets a float and in the endure comparison, and I leave every (int) truncation and every integer sub-expression alone.

The risk is any spot where dropping a cast moves the point where int arithmetic becomes float arithmetic, so I check each case. In CalcBaseStatusDamage the original casts a whole parenthesised int product, (_atk_status * atk_coeff + _atk_add * add_atk_coeff). Without the cast that sum is still computed in int and then widened when it is added to the float base term, so nothing changes. The same holds for (_atk_param * 4 + damage / 2) * _def_rate in the ranked magic formula. The absorb-rate lines keep paramInt2 / 2 as integer division inside the parentheses before the / 100f. The reroute to float happens in the same place it did before.

The endure check is the one spot where the comparison itself changes type. Today it compares endureOneHpRate and Random.Range(0, 100) as floats. Without the casts it compares them as ints, which I take endureOneHpRate to be. Both are small integers that floats hold exactly, so the comparison answers the same way, and the comment's 30 giving 0..29 still holds. I should confirm the type of endureOneHpRate before relying on this. In the hit-rate formula, _act_agi * hitRateCoeff is already float before the division, so dividing by _react_agi stays a float division. The zero-agi note in the comment stays true. In CalcAttackNumRate, 1f / info.hitNum stays float division, since hitNum appears to be unsigned given the 1U comparison. For SetSteffInfo the ternary of limit_time and paramInt2 goes to what is probably a float parameter. I need to check that signature and the type of limit_time so the conversion stays implicit and does not pick a different overload.

I considered keeping the casts as documentation of intent. The file's own comments already explain the arithmetic with worked numbers, though, and the casts are not consistent enough to serve that purpose. RandRange(0f, 1f) appears to return a float already, so its cast is pure noise too.

No other code needs to change. Every edit is local to an expression and no signature moves. I keep the existing explanatory comments as they are, because the behaviour they describe is unchanged.

A test should pin the outputs of the private formulas under a fixed seed, using the values the comments give. Reflect of 300 should give 150. Main 100 and sub 40 should give 120 before the command rate. Endure 30 should save on rolls below 30. Hit rate for 50 vs 100 agi at rate 235 should cap at 100. I would also run a heal with odd healPercent values and the multi-hit split, and compare the totals to today's results.